The three "Publish … with Original" ribbon buttons rethrow any exception, for example a failed save, up to the Excel host. The user gets a raw host error or nothing useful. These buttons should report their failures through the add-in's own error reporting instead, as a proper error page.

Right now each of the three publish-with-original handlers wraps its work in a bare catch. The comment there says errors are "left to the host, as the other buttons' errors are," and the handler just rethrows. So an UnauthorizedAccessException from a save that cannot write ends up with Excel rather than with our reporting path. I want each handler to catch the exception and pass it to RuntimeContext.ReportException. That means adding a using for the Caldelin namespace. I'm keeping the catch at the handler boundary rather than pushing it down into the save logic, so any failure inside the button gets reported the same way. The stale comment goes away with the rethrow.

The existing test asserts Assert.Throws<UnauthorizedAccessException> for each button, so it has to change. It should now run all three buttons without expecting a throw. Then it should check that the browser log ends up with three entries ending in error.htm, one per button. Reporting is probably asynchronous, so the test should poll the log briefly before it asserts.